The test classes each carry their own way of putting the shipped data files (the Restricted folder and Simulation.51s) beside the test host, and some also carry a private copy of a chip-register reader. The copies have drifted and clutter the tests. StartupTests should get its data files the same way as the other tests, without its own copying and cleanup, so that setup stays consistent and easier to maintain.

Today the StartupTests constructor walks the Restricted folder and Simulation.51s under the test output directory. It copies each file to Application.StartupPath and records any folder or file it created in _placed. Dispose then deletes those again, which is why the class implements IDisposable and imports System.IO. The shared Place_Data_Files in TestSupport already copies the same set, and GetSetTests already calls it. The only real gap is that it copies every time, while StartupTests skips a file whose text already matches. So I am adding that same-content skip to Place_Data_Files and having StartupTests call it. The per-test cleanup goes away, and with it IDisposable, the _placed list and the System.IO import.

The trade-off is that files placed beside the host now stay there after the run instead of being removed. That is what GetSetTests already accepts, and the files are the shipped ones anyway. PWMTests' own register-folder save and restore can go the same way. It keeps only its temp register file, which needs IO.Path now that the import is gone. The duplicated Chip readers in PWMTests and GetSetTests also move into TestSupport as one shared function. It takes the I2C address from Device_Address(0, 2) rather than a hard-coded &H70. PWMTests probably needs to rely on its Connect helper setting that slot, so this is worth a check. Tests should still open frm_Main and find the data files when run from a clean output folder.